The admin Outbox page and the dashboard need to read each database's outbox messages, but the service that provides them is not registered with dependency injection. Anything that depends on it fails to resolve. Registration should make outbox data available per database.

This method in ServiceCollectionExtensions registers the in-database configuration repositories, ISdkConfigRepository and IConfigLookupRepository, as scoped services, alongside the receipting and shared connection setup. The outbox repository interface and its implementation probably live in the shared Outbox namespace. Nothing here registers them, so the admin Outbox page and the dashboard cannot get an IOutboxRepository from the container. I need to bring in Telvonex.Dalrofen.Shared.Outbox and register IOutboxRepository with OutboxRepository right next to the other per-database repositories.

I'll make it scoped so it follows the per-request lifetime of its neighbours. That likely matters if it uses a scoped connection, which I still need to check. I'll use TryAddScoped instead of AddScoped because another module may already register the same shared interface, and a second call must not replace that registration. A test should build the service provider and resolve IOutboxRepository in a scope, and confirm that an earlier registration is kept.